The save/load helpers are hard to read because short, vague local names such as `temp`, `dataSTR`, `d`, `s` and `t` hide what each value holds. The master-file load also carries a redundant cast. I want clearer names and less noise in this code, with save and load behaving exactly as they do today.

When saving, `SubFiles.DoProccess` hands its callback a dictionary named `temp`, which is copied pair by pair into `toSave`. When loading, the decrypted buffer is turned into a UTF-8 string called `dataSTR`. That string goes to `JsonConvert.DeserializeObject<Dictionary<string, string>>`, and the result is then cast to `Dictionary<string, string>` again. The generic call already returns that type, so the cast adds nothing. I will rename the callback parameter to `entries` and the string to `json`, and I will drop the cast. I will make the same kind of renames in the sibling `FileHelper`: `settings`, `thread`, `toUpload`, `reply`, and `entries` for the sync method's parameter.

I am only renaming locals, lambda parameters and that one method parameter. I am leaving the member names, misspelled or not (`DoProccess`, `SynkFileWithServerAsynk`, `MasterFileName`), alone. Renaming those would mean touching every caller, and that belongs in a separate change. The `buffer.Length > 0` branch, the order of the log call and the arguments to `SafeDictionary` all stay as they are. A round-trip test should show that saving a key and reloading the master file gives back the same entries as before.